The GUI code uses many inconsistent names for the same column types from the core wrapper's ColumnTypeID enum (NUMERICAL, DOUBLE, FastDouble, CATEGORY, DATE_TIME and more). The GUI should agree on one consistent set of type names so the code builds and maps types correctly everywhere.

This method maps a ColumnWrapper.ColumnTypeID into a short type code. Today it turns DATE_TIME into "d", NUMERICAL and BOOLEAN into "n", and CATEGORY into "c". Across the project, callers refer to the same enum with clashing spellings, and the canonical names now in use are probably DATETIME, INTEGER, REAL, STRING, TEXT, DATE and None. Keeping aliases for every old spelling would only keep the confusion going, so I am mapping each case onto the canonical member.

Here DATETIME gives "d", REAL and INTEGER give "n", and STRING gives "c". BOOLEAN drops out of the numeric group, so I need to check whether boolean columns still exist and where they land now, probably the default branch. TEXT has no explicit case here, so its handling also needs a look. Every other switch over ColumnTypeID has to move to the same names. A test should check the code returned for each canonical member.